The confirmation dialog view models in the Interaction namespace expose a property misspelled as "AnwserType". The typo sits in a public API that view models set when raising confirmations, so it should be spelled "AnswerType" wherever it is declared and used.

Two view models declare a public auto-property named AnwserType. ConfirmationViewModel's is typed Constants.ConfirmationType. DiscardOrSaveConfirmationViewModel, which also has Save, Discard and Cancel commands, has one typed Constants.SaveConfirmationType. A view model in the ViewModels namespace assigns these properties in object initializers before raising confirmationInteractionRequest and discardOrSaveConfirmationInteractionRequest. I could add a correctly spelled alias and leave the old name, but that keeps the misspelling around. Renaming outright is cleaner, and the compiler will catch every C# reference I miss.

The real risk is references the compiler never sees. XAML bindings and data templates that show buttons based on the answer type probably bind to the property by its string name. A stale "AnwserType" there fails silently at runtime. So I need to search the XAML and any string-based property lookups for the old spelling and update those too. Each confirmation dialog should then be opened once to confirm the right buttons still appear.